In the melting-point experiment, the water level jumps almost instantly instead of rising smoothly. The first frame produces one huge increase before the level is clamped at 1.8. The rise should start gently and then slow down over time, so the animation reads as gradual.

Each frame, waterChangeSpeed grows by Time.deltaTime / 8 and then divides the increment added to ss, and ss is clamped between 0 and 1.8 before being written to the material's "_Height". The existing comment says waterChangeSpeed starts at 0. On the first frame the divisor is therefore tiny, just deltaTime / 8, so the step is roughly 8. That blows straight past 1.8, and the clamp pins the height at the top immediately. The intended slowing-down never shows.

I'll offset the divisor by 1 so it starts near 1 and grows from there. Early steps are then about deltaTime, and later ones shrink as waterChangeSpeed increases. This keeps the existing accumulator and clamp in place, and it needs no extra guard or state. I'll also update the comment. A check should confirm that ss stays well below 1.8 after the first few frames and increases monotonically toward the clamp.